The doze fields parse numbers with the machine's current culture. ValidateUtils accepts either a point or a comma, so on some locales a value passes validation and then fails to convert or is read wrongly. Both separators should parse the same way everywhere.

In the doze handlers, the code checks textBoxDoze.Text with ValidateUtils.ValidateDouble against DozeMin..DozeMax and then calls Convert.ToDouble on the raw text under the current culture. Validation accepts both separators. On a comma-decimal machine, "19.5" passes the check but then either throws or comes out wrong, so the real doze and textBoxDozeReal.Text end up wrong or the handler fails. Under a point-decimal culture, a comma is probably taken as a thousands separator.

I'll parse the way the validator now does: replace "," with "." and pass FormMain.formatInfo, in both places that compute _realDoze. The same pattern goes into the config panels, fuel arrival, and the XML GetParam readers. Wrapping this in a helper is tempting, but I'll keep the inline form the validator's comment names. A test should enter "20,5" and "20.5" under both cultures and expect 20.5 minus DozePlus in each case. It should also confirm that text outside DozeMin..DozeMax keeps the last value.